Turning the set-combination (feed results) option off leaves reports in different modes depending on where it happens. A Vue report definition with a missing or false feedresults loads as Nest, while the UI toggles fall back to other modes. Every "off" path should land in one mode, so reports behave the same whichever way they were made.

Today the Vue controller reads repstuff.repdef.feedresults. If it is present and true, it picks AxisSetCombinationModes.Cross. Otherwise it picks Nest, then writes that value to both the Columns and Rows axes. The other entry points each fall back to their own value when unchecked: Normal, Concatenate, Uncombined or CrossJoin. So whether a report's axes count as combined depends on how the report was built. Those places are being moved to Standalone for the off state, so the Vue loader has to use Standalone too. The on side stays Cross here and both axes still share one mode.

The edge cases are a null feedresults and an explicit false. Both must give Standalone on both axes, and true must give Cross. The comment just above still says Nest, so it needs a look. The FeedResults property in the report-definition view model tests for LinkedThroughAxis, not Cross, so loaded reports probably need checking against it. A test should load definitions with feedresults missing, false and true and check the mode on both axes.